Two problems on this activity's screens. Opening it without a "categoryId" extra crashes, because the id is dereferenced before anyone checks it. Separately, when a shop fragment opens the refine screen while a products page also exists, the refine selection goes to the products page and never reaches the shop fragment. The screen should start cleanly without a category id, and refine results should return to whoever opened refine.

In setup, the activity reads categoryId from the intent and immediately calls categoryId.Equals("fresh_deals"). If the extra is missing this throws a null reference. The comment there even says the intent must always carry the extra. Flipping the comparison to "fresh_deals".Equals(categoryId) handles null without adding a separate check. When the id is absent, the fresh_deals branch is skipped and the deserialized category stays in place. The comment should say the extra may be absent.

In OnActivityResult for request 116, the code checks productsPage != null first. That field stays set once any products page has opened refine, so a shop fragment that opens refine later loses the result. I'll route to productsPage only when shopFragmentInstance is null. That only works if shopFragmentInstance reflects the most recent caller. So the method that takes productsPageInstance and starts RefineActivity must clear shopFragmentInstance. Otherwise a stale fragment reference would steal results that belong to the products page. I still need to check whether the shop-fragment path assigns shopFragmentInstance when it launches refine; probably it does. Tests should cover three cases: launching without categoryId, a shop fragment opening refine after a products page, and a products page opening refine after a shop fragment.